LabeledContentControl's LabelSpacing, LabelWidth and ContentWidth dependency properties are registered with DialogLayoutControl as their owner type. Setting them on a LabeledContentControl in XAML or code does not behave as intended. They should belong to LabeledContentControl so the labeled layout works.

Right now, LabelSpacingProperty, LabelWidthProperty and ContentWidthProperty are registered in LabeledContentControl's static setup, but DependencyProperty.Register is given typeof(DialogLayoutControl) as the owner. Their change callbacks, though, point at static handlers on LabeledContentControl: OnLabelSpacingPropertyChanged, OnLabelWidthPropertyChanged and OnContentWidthPropertyChanged. This mismatch probably comes from copying the registrations over from DialogLayoutControl. With the wrong owner, WPF ties the metadata and name lookup to the other class. Using these properties on a LabeledContentControl is then probably unreliable. It may also collide with any same-named registration on DialogLayoutControl.

The fix is to pass typeof(LabeledContentControl) as the owner and leave the defaults (5.0, Auto and Star) and the callbacks as they are. AddOwner is not the right fit here, because these properties really belong only to this control. DialogLayoutControl has similar problems in its header properties, such as a wrong name, a null default for a FontWeight value type, and an accessor that targets the wrong property, so I will fix those too. A test should register and construct both controls. It should then check that setting LabelWidth on a LabeledContentControl reaches its change callback and is returned by GetValue.